The game interface has no hint button. When a player is stuck, they cannot see which objects in a scene can be clicked. Holding a hint button should mark every clickable object in the scene. Releasing it should remove all the marks, so nothing is left on screen.

The Loader builds the in-game interface by hand. It places the pause button at y 1.5 and the help button under the tips object at y 1.1, both at x -2.9. It also prepares the mark_item prefab with only a SpriteRenderer. There is no hint button. Even if game_interface marks objects with mark_item clones, nothing clears them later. I'll add a "hint_button" next to the others, at y 0.7 under shift, so buttonHandler can catch it by name: a press calls markObjects and OnMouseUp calls deMarkObjects.

For removal, I'd rather not track every clone in a list. Instead, each mark gets a small destroyMark component that destroys itself once game_interface.Instance.markedObjects turns false. Adding it to the prefab means every clone carries it. A test should hold hint_button and check that marks sit on box and shelf while it is held, then check that none are left after release and that there are no errors.